The Windows Forms programs are being moved onto the shared AIOTCommon library, but they do not build against it. They spell the same enum members differently: uppercase or prefixed forms for firmware types, message levels, publish states, battery levels, working modes, message-box kinds, device statuses and node types. A few values they rely on have no counterpart at all: an unused-device icon status and the backbone router, group, system manager and comment node types. Please make the shared enums accept those spellings and values without changing any existing number or name, so current callers keep working.

Today most of the shared enums in this file have one spelling per value. Firmware type has radio, sensor and backbone. The message level has INFO, WARN and ERROR. The mode enum has NormalMode and MaintenanceMode. Publish state has Notpublished, Published and Timeout. The battery and power enum already carries a second set of names, COM, MCPR, BPHY and CPHY, but its last member, CPHY, has no trailing comma. Working mode has INIT, Active and Standby. The message-box kind runs from Normal to Error. Device status stops at NotJoin = 5, and node type stops at OtherDev = 4, with None deliberately set to 3. The Windows Forms code uses other names for these same numbers, such as FIRM_TYPE_BB, Info, SESSION_TIMEOUT, Percent75To25, IEEE802dot11bg, YFGWWorkingMode_Current, QUESTION_OK_CANCEL, OPERATING_ALERT, Gateway and BackBoneRouter. It also uses a few values that have no number here yet.

I could rename members or add conversion helpers, but either way every existing caller in this library, or every call site in the forms code, would have to change. C# lets an enum member be defined as another member, so I add the second spellings as aliases of the existing ones. The numbers on the wire and every current name stay as they are, and the names the other programs already use simply resolve. The same approach is going into the device-role and log-level enums, and this file should match them.

Some aliases need a decision about meaning, not just spelling. For the message-box kind, a question box (Yes/No) is treated as Normal, and an OK/Cancel box as Warning, so Confirm and Question map to Normal, and Alert, OKCANCEL and QUESTION_OK_CANCEL map to Warning. For device status, Connect, Abnormal, Information and CommErr map to Joining. OffLine and Absence map to NotJoin, PowerErr to Warning, and BothErr and Alert to Bad. Unknown and Undefined map to None. I document the message-box choice in its summary so nobody has to guess it later. FileQueryInfo is an alias of FileUploadStart, because a file query is answered the same way as an upload start, with file size and block size.

Only a few things are genuinely new numbers. Device status gets iconUnused = 6, for a configured device with no live data. Node type gets BBR = 5, GroupDev = 6, SM = 7 and Comment = 8, placed after OtherDev = 4 so that no existing value moves. Their aliases (BackBoneRouter, DeviceGroup, Group) point at these new members. In the battery enum I add the comma after CPHY before appending the Normal1 to Normal4 and Percent names.

The catch with aliases is that names and values are no longer one-to-one. ToString on a value that has several names may return any of them, so code that turns these enums into display text or stored strings should probably be checked. Enum.GetNames now returns the aliases, and Enum.GetValues returns repeated values, which matters if anything fills a combo box or builds a lookup table from them. A switch cannot have separate cases for two names of the same value, because that will not compile. Parsing by name becomes more lenient, which is the point. Any existing switch over node type or device status that assumes the old ranges, or any bounds check against OtherDev or NotJoin as the maximum, still needs a look now that 5 to 8 and 6 exist.

Tests should pin down that each alias equals its canonical member numerically, and that the original values are unchanged, for example Standby = 0x02, None = 3 and OtherDev = 4. They should check that iconUnused is 6 and that BBR, GroupDev, SM and Comment are 5 to 8. One test should also record that the new values round-trip through a cast from their integer.